Two gameplay rules are broken. When the number of levels played has reached two, You Lose's Continue should return to the main menu. Instead, from level 1 it still goes on to level 2, because a later load call overrides the menu load. Separately, each hit on a leg that is already red halves the robot's speed again, so one damaged leg can slow it down without limit. A leg should halve the speed once, when it first turns red. The level tests should cover both rules.

In guiHud's You Lose and You Win handlers, the AmtofLevel check and the loadedLevel check are separate ifs. LoadLevel only takes effect after the frame, so the last call wins. On level 1 with AmtofLevel at two or more, the menu load is overwritten by the load of level 2. Making the second branch an else-if gives the level count priority. I am changing that alongside the tests. Here I extend the head-death test with a third round. It sets AmtofLevel to 1, reloads level 1 and dies four more times, then expects loadedLevel 0. That seeding probably relies on starting a level bumping the count to two, which I still need to confirm in the level-start code. The first two rounds keep their expectations: level 2, then the menu.

For the legs, the existing test hits leg 6 with 70 damage and sees 15 drop to 7.5. It never hits that red leg again. I am adding a second hit of 10 on the same leg and asserting the speed stays at 7.5. That is the rule I want: the halving happens on the transition to red, not on every hit after it. The place where PlayerHealth or the movement code applies the halving probably needs a per-leg flag or a check of the leg's previous state. That code still needs a look.

The test is renamed to say "once at red", and the summary on the lose test now describes the level-count case. The later S-key movement checks keep running at 7.5, so they also confirm that no extra slowdown crept in.